TryParse in the AltavelLiveStat entity copies its dataUrl parameter into a local url variable that adds nothing and only makes the method harder to read. Tidy it so the parameter is used directly, with no change in behaviour.

Right now TryParse sets the security protocol, assigns dataUrl to a local named url, and then builds a WebClient with UTF-8 encoding. That local is used only twice, once in wc.DownloadString and once in the message of the exception thrown when the download fails ("Chyba cteni url: " plus the url and ex.Message). It is never reassigned or normalised, so it is just an alias. I'll drop it and pass dataUrl straight to both places. I'm not renaming the parameter to url, because callers may pass it by name and that would break them.

The behaviour stays exactly the same. The same string is downloaded, and the error text reads as before because the value is identical. Nothing else in the method depends on url, so I don't need to touch anything more. If there is a test, it should check that a failing download still produces the message with the given address in it, and that a good response still goes through JsonConvert.DeserializeObject as before.